The view code sets the device vertex format and creates its vertex buffers using the `VertexFormats.PositionColoredTextured` enum value. This no longer builds cleanly against the Managed DirectX assemblies the project is moving to. The tile grid, ground and sky surround buffers should state their format in a way those assemblies accept, without changing what is rendered. The goal is that the project compiles and draws exactly as it does today.

There are three places where the device's `VertexFormat` is set, or a `VertexBuffer` is constructed, with the hard-coded enum value `VertexFormats.PositionColoredTextured`. They are the tile buffer `vtile`, sized at 6 × `tile_cnt`; the `ground` buffer, also 6 × `tile_cnt`, where `tile_cnt` is `xcnt` squared; and the `surround` sky strip of `sky_cnt * 2 + 2` vertices. In every case the element type passed in is already `CustomVertex.PositionColoredTextured`. The cleanest move is to take the flags from the vertex struct itself, through `CustomVertex.PositionColoredTextured.Format`. That also means the declared format can never drift from the struct actually written into the buffers. I could instead keep the enum but qualify it differently, or cast it. That would keep two separate descriptions of the layout, so I prefer the struct's own constant.

The change is purely mechanical. Buffer sizes, `Usage.Dynamic | Usage.WriteOnly`, `Pool.Default` and the vertex-filling loops all stay as they are. For `surround`, only the buffer's format argument needs touching, because no device format assignment sits next to it. The value should be bit-identical to the old one, so there should be no visible change. Still, I want to confirm that `Format` on this struct is really Position | Diffuse | Texture1 in the referenced assembly version.

Other files probably use `VertexFormats.*` the same way and need the same treatment, so I'll search the project for them. To check the result, I'll build the project and render one frame, confirming the tiles, ground and sky draw with the correct textures and colours.